The MD5 helpers in GarvaNor create an MD5CryptoServiceProvider on every call and never release it. Under heavy hashing the native crypto resources pile up until finalization. Each call should free its hash provider as soon as the digest is computed, and the returned hash must stay the same.

Right now CalcMD5(byte[]) and CalcMD5(Stream) each build a new MD5CryptoServiceProvider, call ComputeHash, and return without disposing it. The provider is IDisposable and holds native handles, so every call leaves one waiting for the finalizer. When many small buffers or files are hashed, that is needless pressure. I'm wrapping the provider in a using block so it is disposed right after ComputeHash returns. ComputeHash produces a new array, so returning it from inside the block is fine. One option would be a single static provider reused across calls. I'm not doing that because instances aren't thread-safe and these are static helpers that may be called concurrently. MD5.Create() would also work, but keeping the same type changes less.

The using block disposes even if ComputeHash throws, which covers a stream read failure. Disposing the provider does not close the caller's stream, so ownership of the stream stays the same. The CalcMD5(string, Encoding) overload and the file helpers probably go through these methods, but I still need to check them, and any other place that creates providers directly, for the same leak. A test should confirm that both overloads give the known MD5 of fixed inputs, for example an empty array. It should also confirm that after hashing a caller's stream, the stream is still open.